Two things go wrong in the data handling code. Saving edited rows back through the OLE DB update path fails or touches the wrong rows, because the values passed to the UPDATE statement do not line up with its positional placeholders. The statement sets every column except the auto-increment one, then matches each row on its original values, with null handling. Separately, when exporting to a non-Excel target with time or nanosecond output turned on, the export table sometimes lacks the DateAndTime and dwNanoSec columns. Updates should change exactly the intended row, and exports should always carry the requested time columns once.

Right now the OLE DB update command gets one parameter per table column, each mapped to the current value, auto-increment column included. OLE DB placeholders are positional, so only order and count matter, and this list does not fit a statement that sets only the non-auto-increment columns and then filters on original values. With more placeholders than parameters the update either errors or binds values to the wrong slots. I will build the parameters in two passes in the same order as the text, and I still need to check that szUpdateCmd really emits its placeholders in that order. The first pass adds the new values of non-auto-increment columns. The second adds, for each column, an "@Original_" parameter with SourceVersion set to Original. For non-auto-increment columns it first adds an "@IsNull_" integer flag with SourceColumnNullMapping set, so the "IS NULL" comparison works for nullable columns. The auto-increment key gets only its original value, since it is never null. Parameter names are just labels for OLE DB, but clear prefixes make the order easier to follow. I will add a comment stating the required order.

In the export path for non-XLS targets, the per-group loop adds item and value columns but nothing ever adds DateAndTime or dwNanoSec unless the time-key code earlier does. I will add them when i is 0, so they come before the first group's columns. Each one is guarded with Columns.Contains, because the time-key branch may already have created them, and adding a column twice throws a DuplicateNameException. The condition uses (mode & 2) for time and EXPORT_MODE.NANO for nanoseconds.

Tests should cover three cases. Updating a row with a null column through the adapter should change exactly that row. Updating a row whose values were changed by someone else should raise a concurrency violation. Exporting with time or nano mode, with and without the time key, should give each time column exactly once, ahead of the first group's columns.